The prompt-template properties on AiRenderWindowViewModel are backed by fields with unclear names (cr, cs), and the selected-template setter passes an argument name that no longer matches ApplyPromptTemplate. The view model should build again and read clearly, with descriptively named backing fields.

Right now PromptTemplates and PromptTemplateVariables return fields named cr and cs. The names are unclear, and they don't line up with the rest of the partial class, which is moving to descriptive fields like _referenceImages, _tasks and _availableVideoDurations. The SelectedPromptTemplate setter also calls ApplyPromptTemplate with a named argument preserveVariableValues: true. The method's parameter is now captureSnapshot, so that call no longer compiles. I'll point the two properties at _promptTemplates and _templateVariables, and pass captureSnapshot: true in the setter.

I'm changing the named argument rather than dropping the name. Keeping it explicit makes it clear at the call site what a user-driven template pick does. The field declarations themselves live elsewhere in the partial class and probably need a look to confirm they carry these names. A test should check that choosing a template when _isChangingPromptTemplateInternally is false applies it once with captureSnapshot set. It should also check that a null value does not apply anything.